If a player presses send on the Facebook composer with an empty message, the composer stays stuck: nothing they type afterwards can be sent. An empty send should do nothing, and a message typed afterwards should post to Facebook normally.

In the send_btn case, the handler sets isCurrentlySending to true before it checks whether messageToSend is empty. The flag is cleared only in postCallback, which runs only after a post actually goes out through sendFacebookMessage. An empty message never reaches that path, so the flag stays true, and every later press of send_btn returns early. The existing comment even says as much. The double-tap guard itself is worth keeping, so I'll move the point where the flag is set into sendFacebookMessage. That ties the flag to the only path that leads to postCallback clearing it. An alternative is to clear the flag in the empty-message branch. That scatters the bookkeeping, though, and any other early exit would hit the same trap.

The check at the top of send_btn stays as it is. Double taps during a real post are still blocked, because the flag is set before PostMessageToFacebook is called. I'll update the comment so it no longer describes the stuck state. A test should press send with an empty message, then type "Found it!" and press send again. It should assert that exactly one Facebook post goes out with that text and that the composer closes.